The gacha result effect picks its element light from the highest rarity, not from the element of the first pulled unit. So the coloured light often fails to match what the player actually pulls. The light should follow the first result's element, and the top tier should still use its own dedicated light.

Right now get_unit_element is chosen by a rule. If get_unit_rare is 2, it uses index 7. If rare_max is 0, it uses index 6. Otherwise it uses rare_max-1. The same variable name and the comment about "eight element lights" make clear this was meant to map an element, but it reads the rarity value instead. As a result, the light depends only on rarity and ignores element. I keep the same rule and only change its input: first_element takes the place of rare_max. The top-tier override to 7 stays, and so do the 0→6 wrap and the minus-one offset.

first_element has to be read from the first entry of gachaEffDatas before this point, in the same way rare_max is gathered. Because isGacha10 checks gachaEffDatas.Count>1, single pulls probably have exactly one entry. I still need to confirm the range of element values so that first_element-1 stays inside the eight lights. A test should check the mapping: element 0 gives index 6, element 3 gives index 2, and top tier gives 7 whatever the element is.